In TormetoMultiCheckBox, items added through ItemList.Add, with an Item or with a value and text, keep a string value such as "1" as a string Tag. Other insertion paths convert it to the item type. MultiRadioButton already converts its tags this way. The check box should do the same, so that a Tag compares equal to the numeric value callers expect no matter how the item was added.

Both Add overloads on the collection wire up the item's TextChanged and TextLengthChanged handlers. They then call InnerList.Add and raise ItemUpdate themselves. The existing comments say plainly that InnerList.Add bypasses CollectionBase's OnInsert and OnInsertComplete. That bypass is why the string-to-ItemType conversion in OnInsert never runs on these paths and a string value stays a string. I could switch to List.Add so that CollectionBase drives the hooks. But that would also fire OnInsertComplete, and it probably raises ItemUpdate too, which would double the notification that the Add methods raise explicitly, so I would need to look at that hook before trusting it. The smaller fix is to call this.OnInsert(InnerList.Count, item) before the handlers are attached and before the item goes into InnerList. The index passed then matches the slot the item is about to fill, and any conversion is done before listeners see the item.

The comments in both overloads need rewording so they no longer claim that the conversion is skipped. A test should add one item through each overload with string values "1" and "2". It should then assert that ItemList[0].Tag and ItemList[1].Tag equal the boxed ints 1 and 2. It can live beside the existing radio-button tag test.